Deposits can't be recorded against a purchase requisition. A requisition reports no deposit items, so when a purchase order is raised from one, nothing carries over. Requisitions should hold deposit items like the other purchase documents, and these should transfer to the order.

Right now PurchaseRequisitions implements IPurchaseDocument.DepositItems explicitly and returns null. Any code that reads deposit items through the interface gets nothing from a requisition. That is probably why a purchase order created from one never receives deposits. The other documents already use a paired XPO association with APDepositItems, such as "PurchaseOrders-DepositItems" and "GoodsReceivedNotes-DepositItems". I'll follow that pattern. I'll add a public DepositItems collection on the requisition under "PurchaseRequisitions-DepositItems" and a matching PurchaseRequisition reference on APDepositItems. The public property also satisfies the interface member, so the explicit null stub goes. An empty collection would stop null errors but still could not hold deposits. IPurchaseDocument.Source stays null, since a requisition heads the chain. The new reference probably needs a new column in the deposit items table, which still needs checking.

In the transfer test I'll add PurchaseOrders as a destination type. The test must check that the amount, the local amount and the deposit all carry across. The local-amount expectation is currently keyed to GoodsReceivedNotes. I'll key it to whether the destination type has a CurrencyRate property, because whether PurchaseOrders has one still needs a look.